The new-player task popup rebuilds its task rows every time it opens when a day's config has fewer tasks than the maximum. Duplicate rows then pile up in the grid. A grid should count as built once it holds a row for every configured task, even if that is fewer than the maximum.

Right now InitGridNum returns early only when the grid already has at least MAX_NEW_PLAYER_TASK children. The loop that builds rows stops at the smaller of MAX_NEW_PLAYER_TASK and taskList.Count. So a day whose config returns fewer tasks never reaches the early-return count. Each call probably adds another set of rows on top of the old ones.

The guard needs to compare against Mathf.Min(MAX_NEW_PLAYER_TASK, taskList.Count), which is how many rows the loop actually builds. That means the check has to come after the task list is fetched and null-checked. The null branch then returns right after its error log, as it does today, so it never reaches the count check. I'm keeping the "already built" check rather than clearing and rebuilding the grid, because reusing the existing rows is the current intent.

One edge case: an empty list gives a threshold of zero, so the method returns at once, which is harmless. A test should call InitGridNum twice for a day with fewer tasks than the maximum and check that the child count stays equal to the task count.